The script's initialization method is cluttered with redundant casts. Every one of its many Loaded() calls on the flow node fields wraps the field in an explicit cast to global::PosScriptLogic before calling it. That makes a long block hard to scan: the field names are buried in parentheses, and readers are left wondering whether the cast changes which method runs. I want these calls written plainly on the fields. Behaviour must stay exactly the same, including the order of the Loaded() calls and where they fall relative to the entry-point calls and their comments.

The initialization method first wires the flow nodes' Out and Triggered events to the point handlers. It then runs a long sequence of steps. One is a Loaded() call on flow_528ed440…, followed by three entry-point calls: point_cbb17876…_Out for the load check and FBI badge, a second one for restoring the tape-crossed triggers, and point_5379e056…_Out for the fade-in. After those come four more Loaded() calls, then the background subroutine registration through point_346f98cd…_Out, one more Loaded(), the intro entry point point_0a3fca83…_Out, and finally a long run of Loaded() calls ending with flow_40eb1472…. Each Loaded() call currently has the form ((global::PosScriptLogic)(this.flow_…_)).Loaded().

The cast adds nothing if each field's declared type already exposes Loaded() through PosScriptLogic. In that case the cast is an upcast the compiler does implicitly, and the call binds to the same member either way. What it does do is add noise: three sets of parentheses and a fully qualified type name on every line. That hides the one thing that differs from line to line, the field name, and it suggests to a reader that something special is going on.

My plan is to call Loaded() directly on each field and touch nothing else. I could introduce a helper that takes a list of fields and loops over them, but that would fight the careful interleaving. Some Loaded() calls must come before certain entry points and others after, and the comments say why, for example that the background body is registered before the wait node first fires. A flat sequence of direct calls keeps that ordering obvious and keeps the comments next to what they describe. The event wiring and the entry-point calls stay as they are.

The real risk is that dropping the cast changes which method gets bound. Before relying on that, I still need to check the declared types of all these flow fields. There are two cases to rule out. First, if PosScriptLogic is an interface and some node type implements Loaded() explicitly, the direct call would not compile. Second, and worse, if a node class hides Loaded() with new instead of overriding it, the direct call would compile but silently run the derived method instead of the base one. If Loaded() is virtual or only defined on the base, both forms dispatch the same way. I also need to confirm that every field is typed as something that derives from PosScriptLogic at all. If one is typed more loosely and relied on the cast as a downcast, removing it would break the build for that field.

No other file should need to change. The node classes keep their members as they are. Because every call in this method goes through the same pattern, I want to convert all of them together rather than leave a mix of styles. That covers flow_528ed440… near the top, the block of four after the fade-in entry point, flow_13b9de51…, and the long tail from flow_bffd417b… through flow_40eb1472….

A test should pin down behaviour rather than syntax. After initialization, every flow node that was loaded before is loaded exactly once, in the same relative order, with the entry points firing between the same Loaded() calls as before. A practical check is to record the sequence of Loaded() invocations and entry-point handler calls during initialization and compare it with the current sequence. It is also worth asserting that a node type with its own Loaded() still has that same implementation invoked, to catch any member-hiding surprise.